The client no longer builds against the updated generated protocol types. Several enum members it uses have been renamed: the SoltaLin game type under GMGameType, and the owner and admin roles under RoomAdminType. In this view-model, the checks that load, show, unload and stop the SoltaLin H5 game, and the checks that decide whether the user is master or may end a game, now point at names that no longer exist. The code should build again with every check keeping exactly the same meaning, so game handling and owner permissions do not change.

This view-model branches on the game type in several places: unloading, choosing to show the H5 game, the start-load request through SoltaLinStartLoad, recovering game state on room entry, and stopping the game through the SoltaLinStop call. Each of these compares against GMGameType.SoltaLin. Two role checks also compare against RoomAdminType.RoomAdminTypeOwner. One is SetCanEndGame, which sets CanEndGame. The other is the admin-change handler, which sets IsMaster after copying adminType and LockPassword. After the protocol types were regenerated, those members appear as GmgtSoltaLin and RatOwner. The old names fail to compile, and that is the only problem here.

The fix is a rename at each use, matched to the new generated names. I could add aliases or extension constants that keep the old spellings alive. I won't, because it adds a mapping layer that can drift from the generated code and hides the real names from anyone reading the checks. The renamed members should keep the same underlying values as before, so each comparison behaves as it did. That is worth confirming in the generated enum, above all for RoomAdminType: elsewhere IsOverManager compares numerically against RatAdmin, so reordered values would quietly change behaviour.

Not every member was renamed. RoomAdminTypeTeacher and RoomAdminTypeSysOwner stay as they are in both checks in this file. Other files still use RoomAdminTypeHost, RAT_SUPER_GODLIKE_ADMIN, Roman and RoomAdmin unchanged. I need to check that those names really still exist in the regenerated enum rather than assume it, and the build will tell me. I must not rename Teacher or SysOwner just to make the list look consistent.

The same renames affect other files. There are the room-manager helpers IsOwnerOrAdmin, IsOwnerOrRoomManager and IsOverManager, the manager checks in the disco pattern and its role-order switch, the red-envelope permission checks that move to RatAdmin and RatSuperAdmin, the PK host check, and the yygame setup that moves to GmgtYygame. Any other reference to the old names has to be updated too, or the solution still won't compile. A solution-wide search for the old identifiers is the safest sweep.

There is no logic to test beyond the build. Useful checks would confirm that an owner still gets CanEndGame and IsMaster set to true. They would also confirm that a room whose game type is GmgtSoltaLin still goes through the H5 show path and the SoltaLinStop branch when the game ends. A numeric check that RatOwner and RatAdmin hold the values the old members had would guard the ordering that IsOverManager depends on.